When survivors at a location don't follow the leader, positioning them for a battle goes wrong. The group that breaks away gets no room recorded, so the battle narrative can't say where those survivors went. Every survivor should still be placed in a room, and the narrative should report the room where the non-followers seek refuge.

In BattleManager's room-placement loop, only the group enumerated at dictLevel 0 records rooms. Its rooms go into roomGroups when that group's key is the leader, and into scoutGroup otherwise. Because the leader's group is always enumerated first, the guard `dictLevel = 0` means scoutGroup probably never gets a room once there is a leader. The second group, the survivors who don't follow, walks its ranked rooms without recording any of them. The narrative presumably reads scoutGroup(0) to say where the breakaway group went, so that room is missing.

The smallest fix is to loosen the guard to `dictLevel <= 1`. The leader's group still fills roomGroups, and the next group fills scoutGroup with its own top-ranked room first. I don't want to record rooms for every level, because later groups would push extra rooms into scoutGroup. I'll also rewrite the comment to say which two groups record rooms.

For the test, I'll take three large rooms and three survivors, and give every pair a Relationship Score of 0 so nobody follows anyone. The test should check three things: that PositionSurvivorsWithinLocation returns true, that all three survivors end up in rooms, and that some entry in SurvivorCombatGroupStrings contains "seeking refuge in the ". That phrase probably comes from the scout narrative, which is worth checking.